In the UTM reference form's designer code, the bar manager and popup menu are created with no owning components container. Because nothing owns them, they are probably never disposed together with the form, which can leave menus or handlers around after the form closes. Give them the standard designer-managed container so they are cleaned up along with the form.

At present InitializeComponent builds `barManager` as a `DevExpress.XtraBars.BarManager` and `popupMenu` as a `DevExpress.XtraBars.PopupMenu`, both with parameterless constructors. Neither is added to any `IContainer`. The usual designer Dispose pattern disposes `components` when it is non-null. Nothing here assigns `components`, so the form probably leaves both objects alone on dispose. A BarManager hooks its form and keeps state, so leaving it undisposed is a likely leak and may cause odd behaviour when the form is opened repeatedly.

The fix follows the normal WinForms designer pattern. I create `this.components = new System.ComponentModel.Container()` before the bar manager and pass it to both constructors. That way the existing Dispose path covers them. I will not add manual Dispose calls, because the container is what the designer expects and it stays in step with future designer edits. I still need to check three things: that the class declares a `components` field, that Dispose disposes it, and that nothing else assigns `components` earlier, since that would orphan a container. A useful check is to open and close the form many times and confirm the bar manager and popup menu are disposed each time.